The Pause script keeps the game's paused state in a public static bool named p. The name says nothing about what it holds, yet several other scripts read it. These include the camera follow script, the level timer, the map indicator and the job tests. Each reader has to know or guess that Pause.p means "the game is paused." The comments in Pause also have to spell this out. We want the flag to have a name that says what it is. Behaviour must not change: the same pause, mission-complete and game-over logic, and the same hidden HUD elements.

Right now Pause keeps three statics: p, Gameover and MissionComplete. Start clears all of them because statics outlive scene loads. p becomes true in pause(), in the game-over path, and in Missioncomplete(). The game-over path also sets timeScale to 0 and hides bgBars. unpause() clears p. The Escape key uses p to choose between pause() and unpause(). The touch handler calls pause() on TouchPhase.Ended when p is false. OnGUI uses p to decide whether to draw one of the panels or only the pause button. Missioncomplete() also treats p as a guard, running only when p and Gameover are both false, so setting p inside it blocks a second call. The flag therefore means more than "menu open". It means the game is halted for any reason. Even so, "paused" is the honest name, since the code already treats every halt that way.

The problem is only readability. A one-letter public static is hard to search for and means nothing when another file reads it. SmoothFollowBB, LevelTimer and MapIndicator all hide their GUI with !Pause.p, and JobTests asserts Pause.p is false after RESTART. I want to rename it to paused and keep it a plain public static field. I considered a read-only property, or an IsPaused accessor over a private field. That would change how other scripts could write to it, and I don't want that in a pure rename. Some code outside Pause might assign to the field, and I'd have to check for that first. I also considered renaming Gameover and Missioncomplete for consistency, but that widens the change. I'll leave them as they are.

Every read and write inside Pause switches to the new name: the reset in Start, both Escape branches, the touch check, both assignments in pause(), the one in unpause(), the game-over path, the guard and assignment in Missioncomplete(), and the OnGUI check. The comments that mention p need updating too: the class summary, the Missioncomplete note and the OnGUI note. The pause() path sets the flag twice, once near timeScale and again after opening PauseMenu. I'll keep both so nothing changes.

Outside the file, the three GUI scripts and the test must switch to Pause.paused or they won't compile. I'll also search the whole project for any other Pause.p use. That includes scripts that might refer to it from scene objects, such as UI buttons bound to pause()/unpause(). Those bind methods, not the field, so they should be unaffected. Serialization is not a concern, because Unity doesn't serialize static fields.

The existing JobTests flow is the test that matters. It taps the pause button, clicks RESTART, and asserts the flag is false and HeliScene_2 is loaded. That checks that Start still resets the renamed static after a scene load. It then presses Escape and clicks MENU. A clean compile of everything plus that test passing shows the rename is complete and behaviour is unchanged.